The client bill data for a session lacks the columns the commodity client bill report reads. That report filters lines by SEGMENT and shows client code, bill date and bill amount, so it comes out empty or fails on those columns. The rows should carry them.

Today the query on ldclientbill returns the session id, OOWNCODE, cclientname, cbillnumber, dbilldate, cexch and namount for the firm, the date range and the optional code list. The report's AttachDataSource reads the bill file and keeps only the lines whose SEGMENT contains "COM". It then gives them to FillClientBill and uses CCLIENTCODE, CBillDate and NBILLAMOUNT. None of these columns exist in our rows, and neither does a ccode key like the one getClientListRpt returns. The segment filter therefore has nothing to read.

I prefer to alias the existing columns in the same SELECT rather than rename them or remap them in C#. The original names stay in place for any current reader of cclientname, dbilldate or namount, and the new names come free: ccode and CCLIENTCODE from oowncode, SEGMENT from csegment, NBILLAMOUNT from namount, CBillDate from dbilldate. Filters and parameters are unchanged. I still need to check that csegment exists on ldclientbill, and that the way FillClientBill maps CBillDate and the repeated code aliases has no problem with duplicate sources. A test should check that a COM row comes back with SEGMENT filled, and that NBILLAMOUNT equals namount including its sign, since the report total splits positive from negative amounts.